Effect enter and exit handlers registered through AddOnEnter and AddOnExit never run when nothing was registered before. The first handler is silently dropped, so no handler ever fires. Every non-null handler passed in should be kept and invoked alongside any already registered.

Right now AddOnEnter and AddOnExit only call Delegate.Combine when the backing field (onEnterEffect or onExitEffect) is already non-null. Both fields start out null, so the first call is skipped. Every later call is skipped too, because the field never gets set. The summary comment even documents the dropped first handler as intended behaviour. The fix is to guard on the incoming argument instead of the field. Delegate.Combine already handles a null first operand by returning the second, so combining into a null field is fine. Skipping a null argument avoids a pointless call. I'll update the comment to describe the new behaviour.

A test should pin down three things: a single handler added to a fresh effect fires on enter and on exit, two handlers both fire, and adding null leaves existing handlers intact.